The pile installation record data class can add and read records but cannot yet support the screens now being built. A form cannot change just a few columns of a record without rewriting the whole row, delete a record, or filter records by arbitrary columns. It also cannot list a pile's records within a date window. On top of that, site staff need two reports from this data: a daily piling issue report of completed drives, and a turnover summary of installed piles. Both must be filterable by area, optional diameter and date range, with stable column layouts that the forms and exports depend on.

The class today ends with insert-style and single-purpose fetch routines. There is probably already a two-argument GetPileInstallationRecord that fetches by location and pile, and its column list is the one I want to reuse for a date-windowed variant. Nothing lets a caller touch only some columns, delete by PipeRecordID, or fetch with ad-hoc equality criteria. The sibling data classes for CleanOutBackfill and PipeExtension are getting Delete and parameter-driven fetches in the same pass. I'll follow their conventions so all of these classes behave the same way. Each SqlParameter is named "@" plus the column. A name without the leading "@" is rejected with an ApplicationException. ThreadAbortException is rethrown as-is, and everything else is wrapped with the class and method name.

For the partial update, I build a SET list from the parameters and key it on @PipeRecordID. That lets a form flag IsCompleted or fix a comment without loading and resending every column. The filtering GetDataTable builds a WHERE joined by AND and returns the typed clsDtPileInstallationRecord. With no parameters, it returns every record. The date-windowed fetch uses BETWEEN, so both ends are included, and it returns rows newest first. Callers that want a full day need to pass an end time late in that day.

The issue report lists completed, active drives whose PileNumber or Zone is LIKE the area pattern, inside the date range. Re-drives are stored as the pile number plus "-RD", so I strip that suffix before matching the schedule. Otherwise re-drives would lose their design values. I take the schedule row through a TOP 1 subquery on active rows. That way a pile number scheduled more than once can't multiply the output. The visible columns come first, and the check columns such as Toe Above Design and the coating issues come back as empty strings for the form to compute. The raw inputs follow them: verticality, offsets, platform RL, driven length, plug depth, pipe length and the design levels. The diameter filter is added only when the argument is non-empty. The timeout is set to 0 because these joins can be slow over a long range.

The turnover summary starts from active scheduled piles. It inner-joins the earliest active installation record, so only installed piles appear. It left-joins the earliest "-RD" record, the latest active pre-drilling record, and the earliest pipe extension together with its welding data. ROW_NUMBER partitions pick those single rows. The area is taken as the leading hyphen-separated segment of the pile number through REVERSE and PARSENAME. Tip Elevation and Plug RL stay empty because the export writes them as formulas. The export addresses columns by position, so the groups must hold still: 0–1 pile, 2–3 pre-drill, 4–14 first drive, 15–24 re-drive, 25–31 splice, and design values from 32. The date filter applies to the first drive and is skipped entirely when startDate is the default #12:00:00 AM#, which means all dates.

Callers in the forms and export code will need wiring to these routines. I still need to check that the report forms expect exactly these header texts, including the double space in "Coating Elevation -  Bottom".

Tests should pin several things down. An update writes only the named columns. A parameter without "@" raises. The no-argument fetch returns everything. A "-RD" record in the issue report picks up its base pile's design tip elevation. Giving a diameter narrows the results and an empty one does not. The turnover summary has the documented column positions, and a default start date returns piles from any date. I also want cases for pile numbers with several hyphens, to confirm what Area yields.